Several local variables in the character code have misleading names. In the character class, the transform of the body part that gets the death force is called `converter`, though it is just a looked-up child transform. This makes the force-application logic harder to read and maintain. The variable should be named for what it holds, and behaviour must stay exactly the same.

In the branch of `Character` that picks where to push the character, the code finds a child transform and stores it in a local named `converter`. Depending on the random roll and the outer condition, that transform is the head (under PIVOT_MAIN/body/PIVOT_HEAD), the body under PIVOT_MAIN, or the body under PIVOT_MAIN/PIVOT_BODY. Its Collider2D goes into `m_objToApplyForce`. Nothing is converted. The name misleads readers into looking for a conversion step, and it appears in all three branches. I will rename it to `partTrans` in each branch, since it is the transform of the body part that receives the force. Each declaration lives in its own block, so reusing one name causes no scope clash.

This is a pure rename. The Find paths, the GetComponent call, `m_dirForAddForce` and the Random.Range bounds all stay as they are. The same cleanup is worth doing in a few other places: `gemsText` for the coins label in EndLevelDialog, `sortingOrder` for a SpriteRenderer in GameBoard, and `scaleByPlayer` for what is really a local position in PhraseController. No test needs new assertions. The check is that the project compiles and that death physics still pushes the head or body exactly as before.